The control-wiring properties in this form (the cash, card, bank and discount text boxes and the grid) wrap their null checks in an unclear `(object)` cast before comparing to null. The same noise appears in several other forms in the project. It makes the setters harder to read and suggests that something unusual about equality is going on when nothing is. I want these checks written as ordinary null comparisons. Keyboard and edit-event handling must behave exactly as it does now, so that each control is hooked and unhooked as before.

Each of these properties does the same job. The setter is marked `MethodImplOptions.Synchronized`. It checks whether the current backing field is non-null and, if so, detaches the handler. For the text boxes that handler is `txtCash_KeyDown`, `txtCard_KeyDown`, `txtBank_KeyDown` or `txtHal_KeyDown`. For `dgv` it is `dgv_KeyDown`, `dgv_CellEndEdit` and a few others. The setter then stores the new value and attaches the handlers again if the new value is non-null. Every one of those null checks is written as `(object)_field != null`, with the cast first.

That cast only matters when a type defines its own `==`/`!=` operators. In that case it forces a reference comparison and skips the overload. `TextBox` and `DataGridView` sit in the WinForms control hierarchy, and as far as I know none of those types overloads the equality operators. So `_txtCash != null` already compiles to a plain reference check, and the cast changes nothing except how hard the line is to read. The `cboPrnChk` property has no events and no null check, so it needs no change.

One option is to rewrite these properties more broadly, for example with `is not null`, or by replacing the hand-written setters with normal event wiring in the designer. The code around them points to a narrower fix. The other forms in the same cleanup only drop the `(object)` cast: from a `_btnCal` null check, from a `dgv.Rows.Add` argument, and from the anonymous parameter objects passed to `ExecuteScalar`/`Execute`. I'll do the same here and keep the property shape exactly as it is. That means the same synchronized accessors, the same order of unhook, assign and hook, and the same handler names, so the change stays easy to review and carries no behavioural risk. Moving to `is not null` would also be correct. Mixing styles across the project in one pass isn't worth it, though.

The edge cases are the ones these setters already handle. The first assignment happens while the old field is still null, so nothing is detached. Assigning null detaches the old handlers and attaches nothing. Assigning the same instance again detaches and then reattaches, so the handler is not subscribed twice. None of this depends on the cast, so all of it stays the same. The `dgv` setter also hooks more events than appear here. I'll leave that part alone and only adjust its two null checks.

Apart from this form, the other call sites are getting the same treatment. The ones I know about are in the calendar-button width fix, the grid row population, and the Dapper calls in the collection-save code. For the Dapper calls, dropping `(object)` before an anonymous `new { ... }` still binds to the `object param` overload. I should still check the Dapper overloads in use to make sure none of them becomes ambiguous. Passing `SS(r.ymd)` straight into `Rows.Add(params object[])` should also keep the same array expansion, because other arguments are listed after it.

There is nothing new for a test to cover. What a test should confirm is that the behaviour stays the same. Once the form is built, a KeyDown on each of the four text boxes and on the grid should reach its handler exactly once. Ending a cell edit should still fire `dgv_CellEndEdit`. Setting one of these properties to null and then back to a control should leave a single subscription. The build must be clean, and a quick manual check of entering cash, card, bank and discount amounts should show nothing has changed.